The SMS panel for texting a typed-in number does not push what the user types into its view model. The text box is bound to a property name that the view model does not have under that name, so the number entered never reaches the view model. Typing a number should update the view model's recipient number as the user types.

Right now InitialDataBindings binds m_txtText's EditValue to the string "Text" on m_bdsViewModel, with DataSourceUpdateMode.OnPropertyChanged. The recipient number in CtrlSMSToFromEmptyViewModel is ToNumber, so the binding is pointing at the wrong member. Because the name is a string literal, the compiler does not catch the mismatch. The sibling panels have the same problem ("To", "FromNumber", "TemplateName"), and I am moving them to the new names as well. I am also dropping the usings that these files no longer need and adding an alias so that Action resolves to System.Action.

I will write the property as nameof(CtrlSMSToFromEmptyViewModel.ToNumber) rather than a corrected literal. That way a future rename fails at compile time instead of quietly breaking the binding. Formatting and the update mode stay as they are. A test should type into m_txtText and check that ToNumber changes at once. It should also set ToNumber in code and check that the box shows the new value, since Mono reads a bound property only when the binding is made or the source is set.